Enemy death, trail and loot code picks pooled effects and bonus pickups by bare numbers, such as effect 16 for a boss trail, 31 for the boss status-change burst, and bonus 0 through 7 for coins and boosts. Nobody reading these calls can tell what will spawn without checking the order of the pool in the data cache, and a reordered pool would quietly spawn the wrong thing. The calls should name the effect or bonus they mean so the intent is readable. Every enemy and boss must keep spawning exactly what it spawns today.

Today every spawn in the enemy code goes through PanelData<DataCache>.i.Effects.ActivateItem or .Bonus.ActivateItem with an integer literal. In EnemyManager the boss trail is 16 and the elite trail is 15. The death explosions are 2 for a boss (cast to EffectOneShoot), 1 for an elite and 0 for a normal enemy (both cast to EffectSprite). The coin drops are 0, 1 and 2 for normal, elite and boss. The random bonus roll uses 3 through 7 for ammo, engine, OL, shooting and weapon boosts. EnemyManagerBoss2.ChangeStatus, EnemyManagerBoss3.DetachAis and the tier change in EnemyManagerBoss5 all use 31 for the same blow-up effect.

The problem is that each index only means something if you know how the pool inside DataCache is ordered. Nothing at the call site says what 31 is. The casts make it worse. Boss explosion 2 is cast to EffectOneShoot but 0 and 1 are cast to EffectSprite, and that difference only makes sense once you know the prefab types in those slots. With a wrong index whose slot holds a different type, `as` gives null, and the next Reset call throws.

The fix I want is named enums on DataCache, an EffectType and a BonusType, with each member pinned to its current slot. Call sites then pass (int)DataCache.EffectType.TrailBoss, (int)DataCache.BonusType.Coin and so on. I'm not changing the ActivateItem signature to take the enum. Effects and Bonus are probably generic pools that other callers also reach with plain ints, so a typed overload would spread further than this cleanup needs to. The explicit cast keeps the change local and leaves the pool API alone. I also prefer enums over loose int constants, because one enum per pool groups the names and stops a bonus name from being passed where an effect name belongs, at least until the cast.

The main risk is a wrong mapping. The enum values have to match today's literals exactly. TrailBoss is 16, TrailElite 15, Explosion_Enemy_Boss 2, Explosion_Enemy_Elite 1, Explosion_Enemy 0 and StatusChangeBoss 31. Coin, EliteCoin and BossCoin are 0, 1 and 2, and AmmoBoost through WeaponBoost are 3 to 7. I'll give each member an explicit value rather than relying on declaration order, because the effect indices aren't contiguous in what I'm touching and gaps are likely. The order of the boss/elite checks, the roll thresholds and the branch that drops nothing when WeaponLevelBase has reached EntityData.MaxWeaponLevel all stay exactly as they are.

Beyond EnemyManager and its Boss2 and Boss3 subclasses, the 31 in EnemyManagerBoss5 needs the same treatment so all three boss status-change sites agree. Other enemy subclasses and pickup code probably have more literal indices. Those still need a look, but I'd rather land the enums and the clear cases now than chase every caller at once.

A test should pin each enum member's integer value to the literal it replaces, so that any future reordering of the pool shows up as a failing assertion rather than a wrong sprite in play. A play-mode check would help too. It would kill a normal, an elite and a boss enemy and confirm the right explosion type and coin spawn, and trigger the Boss2, Boss3 and Boss5 transitions and confirm the EffectOneShoot casts are not null.